The summary panel's row-ordering code uses unclear local names. `tmp` holds the items of one row, and `grp` names a single control in the loop over items with a negative row. These names mislead readers. The locals should describe what they hold, with no change in behaviour.

The method groups the `SummaryPanelItem` controls that have a non-negative `Row`. It goes through the groups in ascending row order and sorts each row by whether `Column` is non-negative, then by `Column`. Each sorted row goes into `_orderedControls`. After that, every control with a negative `Row` goes in as a one-element list. The list for one row is called `tmp`, which says nothing. Worse, the second loop calls a single control `grp`, while the first loop uses `grp` for an actual grouping. Someone reading it could easily think the second loop works on groups too.

I'm only renaming, to `row` and `item`, and not restructuring, because the order and grouping must stay exactly as they are. The same clean-up of vague names like `item2`, `itemIndex2` and `kvp0` is happening in the neighbouring field and index code. Nothing that calls this method needs to change. No new test is needed, but an existing layout-order test should still pass: rows ascending, items sorted by the column rules within each row, then the negative-row items each in their own list.